Melee fights have several feel problems. A combo's last swing barely moves a foe further than the first swing does, so the finisher does not read as a finisher. A parry pressed again in the very frame the previous one ends gets cut short instead of lasting its full window. If the hero drops through a one-way platform in the middle of a swing, he lands and cannot walk. A hero overlapping a foe cannot walk away from it.

Each case should behave as a player expects, and each should be pinned by a fight test.

Four behaviours need fixing, and each needs a test in the fight suite. In Player, the state timer is kept in m_timedState and m_stateTimer. When a state ends during the update and the same state is entered again in that frame, the timer carries over. A parry re-pressed exactly as the last one ends therefore inherits an almost-spent timer and closes early. My fix is to reset the timer whenever the current state differs from the state the frame started with. That way a re-entered state is timed from zero.

The mid-swing drop is a separate problem. StopAttacks clears the swing, the power attack and the queue, but it leaves the state machine in a melee state. A hero who drops through a platform while swinging keeps a swing or recovery state with nothing left to finish it, so he cannot walk. I will give StopAttacks a call to EndAttack when the hero is in a swing, a power attack or a recovery. That check becomes a small property over the state enum ranges: strictly between STATE_Death and STATE_Idle, or from STATE_MeleeInteruptRecoveryOne through STATE_MeleeAirMandatoryRecoveryFive. EndAttack already chooses Idle or AirIdle based on grounding. I prefer this to patching each caller that interrupts an attack.

The hero stuck inside a foe, and the boss shield's push that seems to leave him unable to walk, probably come from how movement and push-back combine. That code still needs a look before I decide the fix. The tests state only the outcome. With a grunt 0.5 units away, holding A for 0.5 seconds must move the hero more than 3 units left. Separately, once the shield's push is over in the boss test, holding D must move him more than 3 units right.

The last swing's knockback is tuned up, and that breaks assumptions in existing tests. In the three-swing combo test, the grunt is now pushed out of reach before the next combo. I will put the hero 4 units to the grunt's left before waiting out the recovery. In the test with a second foe, I will put him 4 units to its right before the pressed swing that should stagger it.

The new tests are as follows. For the combo push, I set DifficultyLevel to 3 and re-place the hero 2 units left of the grunt before each swing. I measure each swing's displacement and expect 150 health left. The first push must fall between 0.5 and 2, and the third must exceed twice the first. For the parry, I press F, count frames in 0.01 waits until the state leaves STATE_Parry (capped at 60), and wait 0.5. Then I press again and step so that the third press lands in the frame the second parry ends. After 0.2 seconds the hero must still be parrying. For the drop, I put the hero at y 3.6 and wait, then press Mouse0, then press S with Space. After a second he should be below y 2, and holding D for 0.5 seconds should carry him more than 3 units.

Other callers may break too. The state-timer reset touches every timed state, not just parry, so the existing fight tests need to pass unchanged apart from the repositioning. Frame-level timing in the parry test depends on how Play.Do maps waits to frames. I am relying on 0.01 stepping one frame, and the counting offsets assume that.